The popup-showing code in the EditProfile operations stores the outcome of showing a popup in a variable called `result2`. The name says nothing about what it holds, and it sits next to an unrelated `result`, which makes these flows harder to read and review. The variable should be named for what it is, consistently across the EditProfile popups.

Here, `result` already holds the outcome of creating the popup, and `result.Result` is assigned to `_popup`. After that I declare `OperationResult<Unit> result2`, assign it the awaited `ShowPopupAsync` call with `ShowingBehaviors.DefaultNoTapOutside`, and check `IsCompleted` to call `Complete(Unit.Nothing)`. The numeric suffix only tells `result2` apart from `result`. It does not say that this is the popup's own completion state. Renaming it to `popupResult` fixes that. The declaration and the await stay on separate statements, so the rename touches nothing but the name.

The same `result2` pattern shows up in the Country popup flow and in the edit-email flow. I'm giving all three the same name so readers meet one convention. Behaviour has to stay exactly the same: the same `IsCompleted` or `IsCancelled` checks, and the same values passed to `Complete` or `Cancel`. So no new test is needed. The existing popup-flow tests just need to keep passing, and the project needs to compile with no stray references to `result2`.